When the boolean subtract or the box-body layer step fails in CreateBodySubtract, the error is silently swallowed. Callers think the electrode body was created correctly. The failure should reach the caller, but the cleanup that follows must still run first.

CreateBodySubtract wraps the subtract and the SetLayer call on Data.BoxBodyTag in a try block with an empty catch, so any NX failure disappears. After that block comes a second try block, probably cleanup of the preview block, and then cBlockGDI is set to null so the next preview builds a fresh block. I can't simply rethrow inside the first catch. That would skip the second block and the reset, leaving a stale cBlockGDI whose expressions the next preview would try to edit.

So I keep the exception in a local, let the cleanup and the cBlockGDI reset run, and then rethrow with ExceptionDispatchInfo.Capture(...).Throw(). That keeps the original stack trace, which a plain "throw ex" would lose. If the second block throws, it still falls to its own handler. A test should force the subtract to fail and check two things: the original exception surfaces, and cBlockGDI ends up null. Callers that relied on the silent success still need a look.